When two queued tween items of the same kind become due in the same frame, they both start at once. Because they share one tweener component, the later one overrides the earlier, so the first move is lost. Same-kind items should run one after another so that each one plays fully and each one fires its Lua callback.

In TweenEvent's update loop, each item that is not running has its runDelay reduced by Time.deltaTime. Every item whose delay reaches zero or below is then started through DoAction in that same frame. Items of the same type drive a single shared tweener component, so two moves that come due together collide, and only the last one has any effect. My fix is to start a due item only when no other item of its type in tweenList is currently running. The waiting item stays pending, and its runDelay keeps dropping below zero, so it starts on the first frame after its predecessor finishes. I prefer this to giving each item its own component, because that would change how tweeners are attached. Items of different types are not affected, so a scale and a move can still overlap.

The existing test needs a second move with the same delay. The test should check that both moves run and that OnMoved fires twice, which means Moved now checks that moved equals 2. It should also confirm that the move to 10 ends up last.